The duplicate-pair record stores the ids of its two files under fields named as if they held a file size and a timestamp. That misleads anyone reading the review window or its actions. The pair's members and flags should have names that say what they hold.

In the selection-changed handler, the pair's two MediaFileEntry objects come from entriesById, keyed by record.Size and record.Timestamp. Those are Int64 values used purely as entry ids. Nothing uses them as a byte count or a time, so a reader can easily misread the pair. The same pattern repeats in the comparison update, the open and recycle handlers, and the replace and shortcut actions. The record's flag and method names are similarly unclear, for example IsLinked and Normalize. I rename the record's members in its own type, probably in the analysis code, and update every caller in the same pass. I prefer that to adding comments or keeping aliases, because aliases would leave two names for one value and the misleading ones would keep spreading.

Behaviour has to stay identical. The same keys are read, so a missing key still throws KeyNotFoundException, as the surrounding comments already say. A test should check that for a given record, the handler still resolves the first and second entries to the same objects as before, without swapping the sides.